In the web report's admin information section, the four admin fields always appear with generic captions, even when the assessment's work provider has configured its own names for them. Reports should show the work provider's custom admin field labels when they are set and fall back to "Admin 1" through "Admin 4" when they are not, so readers see the terms their provider actually uses.

Inside the `assessment.Claim != null` branch, the report builds `adminInfoLines` from a brand-new, empty `WorkProviderOptions` and from the existing values of `adminAFieldLbl` to `adminDFieldLbl`. Those labels probably hold generic defaults. Nothing ever loads the provider's configured labels, so the captions can never reflect them. The fix is to fetch the options for `assessment.WorkProvider.Code` through `CommonTools.AssessmentUtilities().GetWorkProviderOptions` and then set each label from `LabelAdminA` to `LabelAdminD`. If `IsNull` says a label is unset, the code uses "Admin 1" to "Admin 4" instead.

Several edge cases need care. The assessment can have no work provider, and the lookup can return null. In both cases I keep the empty `WorkProviderOptions` so the `IsNull` checks still work and the fallback captions appear. The labels are free text inserted into HTML, so I apply the same `HtmlEncode` plus the `*`→`&#42;` replacement that the data values already get. This matters because `*` is used as a quote placeholder in this markup and a literal asterisk in a label would break it. I set the labels right before building the rows so the rest of the markup stays as it is. Other report builders that print admin fields probably need the same treatment, and I should check them. Tests should cover four cases: custom labels appear; unset labels fall back to "Admin N"; a missing provider or null options uses only fallbacks; and a label containing `<` or `*` is rendered encoded.